Object initializer syntax is used across the project, including in ToRoadPosition, which builds a RoadPosition from a RoadPositionInfo. The code should not depend on that construct, probably so it builds under the language level the project targets, while producing exactly the same objects as today.

ToRoadPosition creates a RoadPosition in one initializer expression. It sets Name from XSectionControl.GetCenterName(dc, info.CumulativeDist), then copies CumulativeDist, CenterCoord, OffsetCoord, OffsetDist, TangentLineAngle and TangentPureAngle from info. I will construct the object into a local, assign each property in its own statement, and return the local. I keep the same order so that any setter with side effects, and the GetCenterName call, runs in the same sequence as before. A helper or copy constructor would also remove the syntax, but that changes the types' surface. Plain assignments keep the change mechanical and easy to check.

The same construct appears in many other places and needs the same treatment. Examples are GetRoadPositionInfo, the curve point calculation, DbHorizontal loading, the PVI and IP lists, DbGmElement, DbCoordinate and the WinForms control setup. Where the result goes into a property like dc.Vertical, I fill a local first and then assign it, though dc.Vertical's Name is still set again afterwards when a vertical exists. A test should confirm that ToRoadPosition returns every field equal to the input info and the expected name.